The Kings licence game tests cover very little beyond one surrender case, and that case spins the match at speed until the active-play clock passes the surrender threshold. The suite should instead exercise the game as a player meets it. The title should open only once an edition is owned. Surrendering early should pay nothing. A real defeat against the Hard AI should pay the prize. The pause card should freeze play and show the controls. Quit should close the game. The shareware edition should start only on Easy. Cheat codes should work only once the booklet is unlocked. Regressions in these flows currently go unnoticed.

Today the one prize test, SurrenderAfterThreeMinutesEndsInDefeatAndPaysThePrize, relies on a helper, PlayActively. It sets DebugStepMultiplier to 20 and taps arrow keys in a cycle to scroll the camera, for up to 4000 taps, until view.DebugCommander.ActiveSeconds reaches KingsPrizeRule.MinSurrenderSeconds. Then it surrenders and checks that the human lost, the wallet grew and the Kings cooldown started. This covers only one narrow path: surrendering late. Nothing checks what happens below the threshold, what a normal loss pays, or any of the menus around the match.

I want to split prize coverage along two paths. The first is an immediate surrender with no play. It should report Surrendered, leave CurrentMoney unchanged and leave GetCooldownRemainingSeconds("Kings") at zero. This is cheap and pins the "nothing for quitting early" rule directly. The second is a natural defeat. The cleanest way to lose without scripting combat is to choose the Hard AI and do nothing but scroll. Scrolling is still needed because it keeps the player counted as at play, so the match accrues paid time. I loop at multiplier 100 for up to 3000 taps while the screen is still "Match", then expect "Result" with Winner 1, not Surrendered, more money and a running cooldown. After a short settle, Enter should return to MainMenu. With this split PlayActively has no caller, so I drop it rather than keep a helper around.

Reaching Hard needs a reusable menu walk. I add a small helper, ChooseHarderSetting. It presses Enter to open Setup, Up onto the difficulty row, Right to step one harder, and Down onto Start. It does not press Start, so each test can decide what to do there. The Hard test presses Enter and asserts that view.DebugSettings.Difficulty is Hard.

The shareware edition uses the same walk. After ChooseHarderSetting, I assert that DebugMenuRow is 2, so the cursor sits on Start, then step back to Easy and start. The match should begin on Easy. I keep this to the player-visible outcome and don't go into how the edition gating is decided. The host test starts a fresh cafe with LicenceGameLaunch.StartCafe. It checks that Open("KINGS") refuses before any BuyEdition and accepts after one or two purchases. It then checks the Boot screen after 2 frames, Title after 100 more, and MainMenu after Enter. A theory over editions 1 and 2 covers both purchase counts.

The pause tests check behaviour rather than just screen names. After Escape, DebugTick must not move over 30 frames, and after resuming it must advance. Down and Enter on the card should open "PauseControls", and Enter should return to "Pause". For Quit, Up from the main menu, probably wrapping to the last row, then Enter should leave Host.IsOpen false.

For cheats I set CheatsUnlockedOverride for both states. For each code I open the entry with Enter, type it through Keyboard.current.TypeText, wait two frames, and submit. When unlocked, both Cheats flags should be on and DebugSim's reveal and instant fields should be 0, the human player. Otherwise the flags stay off and both fields stay -1. One thing still needs a look: that the override is read at match start and not cached before it is set. The risky edge is the Hard defeat loop. If the AI is too slow under this multiplier, the 3000-tap cap ends the loop while still on Match, and the test fails on the Result assertion instead of hanging.